The player body renderer can be killed, but nothing loads a body into it in the first place. No soldier model gets posed, skinned, uploaded and placed at the player's spawn point and facing. So the player has no visible body, and the simulation has no view or model to climb, follow or hit-test. I want a way to load the body from a mission, a model name, its bone animations, a position and a facing. A model that can't be found, posed or uploaded should log a warning and leave nothing drawn. It should not throw.

Today the renderer holds a shared state with a View and a Model, plus a group, a member, a facing and FeetUnits. Kill checks whether _state.View is null. There is also a reset path that sets _captureTick and _skinTick to -1, and a Release that drops meshes. Nothing fills any of this for the player. I need a public Load that builds everything from the mission and puts it into the body state, where the simulation can see it.

The order matters. I call Release first so the previous body's meshes go away. That way a failed load leaves nothing drawn, not a stale body. Next I build a SoldierView from a HumanSoldierTask that carries the model, spawn position, gamma and the skeleton id from the animation set. The constructor can reject animations that don't match, so I catch ArgumentException, log it under "Soldier" and return false. Posing goes through SoldierBodyModel.TryPose, which already logs its own failures, so a false result just returns false. Upload creates two meshes from the stand skin: a plain group mesh and an animated member mesh. Either can fail with ArgumentException or GraphicsDeviceException, and I log and return false for both. I could let those exceptions propagate, but the contract is "logged, no body", because a missing body should not take down a mission.

If the group mesh uploads and the animated one then throws, the first handle is not released. I should check whether that leaks, or dispose groupMesh inside the catch. SoldierMeshBuilder.FindInstance can return a null pack, but I pass pack with a null-forgiving operator. That is probably fine because TryPose has already found the model, but it needs a look. The method also guards against null arguments, an empty model name and a disposed owner.

Once everything succeeds, I assemble the group and member, add the member as drawn, and set the state's View and Model. I record the facing and the feet position, and place the view with a yaw-only rotation from gamma. Tests should cover several things. Each failure path should return false with nothing drawn and a null state view. Success should set FeetUnits and the state. A second Load should release the first body's meshes.